Two parameter names in the player SDK's C# wrapper are misspelled: the display callback delegate calls its height argument "heigth", and the picture-capture import names its format argument "emImagefomat". They show up in IntelliSense and in any code that uses named arguments, so they look sloppy and are easy to mistype. Please correct the spellings without changing any signature's types or order.

The wrapper declares fDisplayCallBack with the parameters port, buffer, size, width, heigth, stamp, type and reserved. PlayMS_CatchPic is a DllImport bound to the native entry point PlayMS_CatchPicEx, and its last parameter is emImagefomat of type EM_IMAGE_FORMAT_TYPE. Both names are typos, and nothing else about these declarations is wrong. I am renaming them to height and emImageFormat, which match the style of the neighbouring names. The types, the parameter order, the EntryPoint strings and the dll_name binding all stay the same, so marshalling and the native ABI are untouched. P/Invoke and delegate marshalling do not depend on parameter names.

The one real compatibility risk is source-level. A C# caller that passes named arguments, such as emImagefomat: someFormat, will stop compiling. Delegate parameter names are not part of the signature seen by methods or lambdas assigned to the delegate, so handlers that have their own parameter called heigth keep working. Before finishing, I still need to search the project for named-argument uses of either old name. A test only needs to confirm that the project still builds and that a display callback and a picture capture run as they did before.